The table-information store is too small: it holds only 13 fields for tables up to 20, but some PCMs define up to 40 tables, and each table needs a 13th field. I also need each OSID's parameters and its additional tables loaded from a PCM data file kept next to the application, so new PCMs can be added without code changes.

Right now Table_Information is dimensioned (12, 20). With inclusive upper bounds that gives field indices 0 to 12 and table indices 0 to 20, so a 13th field or any table above 20 is out of range. I'll resize it to (13, 40) and index it directly by the TP enum value and the table number, leaving index 0 unused. I should check that every TP value falls within 1 to 13, and look for callers that still loop to 20 or 12 and would miss the new slots.

For loading, I'll read an INI-style file at Application.StartupPath with ReadINI.sGetINI. Per-OSID parameters come from a section named after the OSID, with keys named after RT. Each additional table n has its own section "OSID.n", with keys named after TP. Any key the file lacks defaults to an empty string. That also clears anything left over from a previously loaded OSID, which a test should confirm. A test should also check that section "OSID.40" fills column 40 and that an absent table leaves its column empty. Get_VE_Table_Info itself stays as it is.